When a sound controller crossfades to a replacement clip, the new clip never actually plays. During the fade-in half of the transition it restarts from the beginning every frame, so only a stutter of its first moments is heard. The replacement clip should start once and keep playing through the fade-in, so transitions such as a creature's spawn sound are audible.

In the update logic for a replacement transition, once replaceTimer passes fadeTime and replacedClip is non-null, the code sets the AudioSource clip and loop and calls Play on every frame of the fade-in half. It then lerps soundGroup.Volume from 0 toward maxLoopSoundVolume. Play rewinds the source each time, so playback position never gets past one frame's worth. That is the whole bug. The volume ramp itself is fine.

I'll add a per-transition boolean so the assign-and-Play happens only on the first fade-in frame. The volume lerp still runs every frame. The flag must be cleared wherever a replacement is requested, next to where replaceStartVolume, replacedClip and replaceLoop are stored, so a second replacement starts its clip again. Checking whether the source is already playing that clip is the other option, but it would misfire when the same clip is requested twice. An explicit flag avoids that. The test should step several frames into a spawn transition and assert that AudioSource.time has advanced past a small threshold. Under the current behaviour it stays near zero.